Some types in the Wilma core and user-account assemblies are not registered with the Autofac container. Their names contain a role word like "Service" or "Manager", but the word is not at the end. Resolving them fails at runtime. Any type whose name includes one of the role words anywhere should be registered.

Right now WilmaCoreModule scans the assemblies of WilmaCoreModule and UserAccountManager. It keeps a type only when its name ends with one of the strings in the Suffixes array, such as "ViewModel", "Service" or "Provider". Then it registers the type AsSelf and AsImplementedInterfaces. Names that carry the role word in the middle get skipped. A name with a trailing qualifier after "Service" is one example, and so are generic types, whose CLR name ends with a backtick and an arity. Switching the predicate from EndsWith to Contains fixes this without listing every variant by hand. Since the list is no longer about suffixes, I'll rename the array to Roles.

The trade-off is a broader match. Any type with "Service" or "Handler" anywhere in its name now gets registered, and that could pull in helpers, options or event-args types. Those types probably need a look. Contains is case-sensitive and uses ordinal comparison by default, so "service" in lowercase still won't match. A test should resolve a type whose role word is not at the end of its name. It should also check that a type with no role word in its name stays unregistered.